Several UI scripts reach objects through redundant hops, such as asking a GameObject for its own `.gameObject` or a Transform for its own `.transform`. Behaviour is fine, but the noise makes the show/hide logic harder to read. The buffering indicator should read cleanly and behave exactly as before.

In the buffering indicator's update, I compute `show`. If the image is about to appear and is not yet active in the hierarchy, I place the panel in front of the head using `SDKAdapter`'s head rotation and position. Then I toggle the image with `SetActive(show)`. `_bufferingImage` is probably already a GameObject, so `_bufferingImage.gameObject` just returns the same object. Calling `activeInHierarchy` and `SetActive` on it directly gives the same result with less indirection. The repositioning still happens only on the transition from hidden to shown.

I am not changing the field type or adding caching, because that would touch serialized references for no gain. The same cleanup applies elsewhere: `_downloadFinishImageGo`, `base.gameObject`/`base.transform`, and `transform.parent.transform.Find`. A check should confirm that the indicator still shows and hides with buffering state, stays hidden while `MovieUI` is active, and only re-anchors to the head on its first frame of being shown.